The beam tests check only that a beam starts on its first frame. Nothing covers what a non-looping frame animation leaves on the line renderer when it finishes. By default it should go back to the texture the material had before. With KeepLastFrameIfNotLoop set, it should stay on the last frame. A regression in either case would go unnoticed today.

Today the beam tests build an F3DBeamEx through the Beam helper with a frame array and a looping flag. After activation they check only that the line material shows frames[0]. No test runs a non-looping animation to its end. So nothing checks whether the material's mainTexture goes back to what it was before, or, with KeepLastFrameIfNotLoop, stays on the final frame. I want both outcomes pinned in one test, because the flag is the only difference between them.

I'll make two non-looping beams from the same two frames and set the flag on one. Before activating either, I put the same distinct plain texture on both line materials, so that "restored" has something observable to match. After a short PlayerLoop.Run, the restoring beam should show frames[1]. This shows the animation is really advancing and not just resting on the original texture. After a longer run, the restoring beam should be back on the plain texture and the keeping beam should still show frames[1]. The exact frame counts depend on the beam's frame timing, which still needs a look. World.Fresh isolates the test from earlier state.